Two paths in the banking job tests are not exercised the way a user takes them. In the new-cheque-receipt flow, the test types the account number straight into the text box instead of picking it from the list of accounts and their owners. As a result, that lookup screen, its owner column and the way it fills the field are never checked. In the account transactions report, the print button that opens the fast report list is never pressed, so nothing confirms it receives the rows on screen. Both should be covered.

Today the cheque-receipt test opens BN_FrmNewChequeRecHForAccount and sets txtAccountNo.Text to the account number directly. That skips btnSelectAccountNo and the BN_FrmReturnAccountOwner dialog, which is how a user actually picks the account. I want the test to click that button and use the existing dlg.Screens hook to handle the owner dialog. Inside the handler I select the row whose "AccountNo" matches with SelectRow, check that the GN_Person_ID_N cell reads "Nasrin Tehrani", and press btnSelect. Once the dialog closes, the form's txtAccountNo should hold the account number. Asserting that pins down that the selection flows back into the form. The owner check confirms the dialog joins accounts to people correctly. I use the handler rather than opening the dialog myself because the form shows it modally.

In the later report section the test already checks the withdrawal's effects and the remaining balance, then just closes the report. Before closing, I press UcGridToolBar1.btnFastReports with RaiseClick and call Application.DoEvents so the report list form can open. I expect exactly one MelriRia.FrmTblFastReports. Its ReportData_ should be a DataView with 2 rows, which matches the rows this scenario leaves shown. I close that form before the report so no window leaks into later tests.

The cast to DataView assumes the toolbar hands over a view and not a table. That still needs a look at how the toolbar fills ReportData_. If it passes something else, the test tells me. The owner name depends on the fixture data set up earlier in this test, so it stays tied to that setup.